Several translation item lookups in the translation provider assign a freshly built item to a local variable and then return that variable on the next line. This adds noise without adding meaning. Each should return the constructed item directly, with behaviour left unchanged, so the provider reads more cleanly.

The three methods in question are GetApplicationTranslationItem, GetDataStoreTranslationItem and the icon-item method that builds a TranslatedItemWithIcon. After their Guard checks and translation lookup, each one stores a new item in a local called item and returns it straight away. That temporary holds nothing worth naming, and static analysers usually flag it as an unnecessary assignment. Returning the new TranslatedItem or TranslatedItemWithIcon directly keeps the same arguments: key and text in the first two, and key, translationValue and iconKey in the icon variant. The prefix concatenation and the guard calls stay as they are.

I am not extracting a shared helper or changing the constructors. That would be a bigger refactor than this cleanup needs. The other files in the change probably get similar tidying. They should be checked separately rather than assumed. Behaviour is identical, so existing tests that compare the returned key and text, and the icon key for the icon item, are enough to confirm nothing shifted.